In the daily challenge, a bail while a tutorial hint is on screen brings up the results with the game still frozen, so the ride's metres never get paid. Results should always run normally. A ghost's "finished" state should also not carry into the next ride.

When a single-player daily ride ends, the controller updates the camera, calls ShowDailyCompleteScreen and hands the bike and distances to board.SetFinished. It never touches Time.timeScale. A hint probably pauses by setting the time scale to 0. If the rider bails under that hint, the hint is likely never dismissed, so the results sit at 0 and the timed payout never runs. I could fix this in the hint code, but the bail may skip its dismissal path. Setting Time.timeScale to 1 right before the daily complete screen covers every route into the results. The non-daily branch stays as it is, though it probably deserves a look.

SpawnAIBike despawns the old ghost but leaves GameValues.ghostFinished alone. A finish from an earlier ride can therefore linger. I'll clear the flag right after DespawnAIBike and before the ghostPrefabs check, so it is reset even on levels with no ghost. The daily test should turn ThrottleTutorial off so the first hint appears. It should then bail under the hint, run a few seconds, and check that the shorter ride pays its metres and keeps the best.